Switching themes saves the new choice to the preferences, but nothing checks that a running bar is told about it. If that notification breaks, the bar keeps showing the old theme until it restarts, and the tests still pass. The theme-change test should prove that a live bar window gets the expected notification messages, in the right order and exactly once each.

Today ChangeThemeSwitchesUninstallsAndNeedsASelection copies the Blue theme and drives a ThemeWindow to select Blue. It then checks only that strCurrentTheme in the deserialized prefs is "Blue" and that a publisher was captured. The other half of the switch, telling the running bar to reload, is never checked. The switch probably finds the bar through a window handle stored in the prefs. So I give it a real target: a small Form subclass that I show, pass to WritePrefs by its handle, and have record what its WndProc receives. A fake notifier interface would mean changing production code. The test-only file already has WritePrefs, so a real window tests the real path with no production change.

A live form gets plenty of ordinary messages, so I record only values from 1024 up to but not including 1100, the start of the WM_USER range. If the notifications are posted rather than sent, they sit in the queue. I call Application.DoEvents before asserting so they get delivered. I then assert the exact sequence 1029 then 1030, which pins both order and count, so a duplicate or missing message fails. Finally I close the bar before the uninstall part of the test, so that part runs without a bar window.